On a phone, tapping or swiping does nothing: the game recognises a press and release only from mouse-style input, so real touch input never produces a swipe or a tap. Touch input should give exactly the same results as the mouse does. A tap in place should count as a tap, and a diagonal drag should count as the matching diagonal swipe.

The input test drives the game through the `Swipe(x1, y1, x2, y2)` helper and checks the resulting list. It expects None for a tap, the four diagonals, and no entry for a press near the top. That path probably goes through mouse-style button input. A phone instead reports a touch with phases, Began then Ended, which the input code apparently ignores. Hence the failure on devices. I want touches fed into the same classification the mouse uses, rather than a second copy of the tap-and-diagonal rules, so that the two can never drift apart. The top-of-screen exclusion should then apply to touches as well. I still need to check how the input code reads the mouse, and whether touches simulated as a mouse would register twice.

In the test I'll add a small `touch` helper. It calls `UnityPlayer.SetTouch` with `TouchPhase.Began`, advances a frame by `k_Frame`, then sets the end position with `TouchPhase.Ended` and advances another frame. The test harness probably needs a `SetTouch` method too. The test should pin down two cases: a touch that starts and ends at 500,900 gives None, and a drag from 500,900 to 300,700 gives DownLeft. That is the same result the mouse swipe over those points produces, appended after the existing expectations.